The acceptance tests have no coverage for requirement A6, user events. When the server is running a time-lapse job into a collection inside an experiment and the user presses Ctrl+Space, the event should be recorded in that collection's event list with the name "User pressed Key". Nothing currently checks this, so a regression could lose user events from acquisition records without anyone noticing. A test is needed that proves the event ends up on the running job.

The test class already covers the neighbouring A-numbered requirements, such as A7 for the sequential scan panel. A6 has no test, so I am writing one in the same style. I create an experiment and a collection that accepts all child types, and I attach the collection to the experiment. Then, through m_Tree.SetValues, I put the server into EATL_UIMode_ATLWithTimelapsePresettings and point Acquire/ATL/CurrentDCParentID at the collection's ElementID. The server state arrives asynchronously, so I pump until ServerStateNode_Root.Instance.Acquire.ATL.CurrentDCParentID matches before I continue. Otherwise the command could run against a stale parent and the test would flake.

To trigger the event I run CommandAddUserEventToCurrentEventList directly. Simulating Ctrl+Space would drag input routing into a test that is about where the event gets stored. I assert that Do() returns true. Then I read an AcquisitionEventsAttachment back from the collection and assert that it holds exactly one event named "User pressed Key". Assert.Single pins the count, so a duplicate write or a missing write both fail. The finally block matters because the server tree is shared between tests. It resets ATLMode and CurrentDCParentID to zero and deletes the experiment, which probably removes the collection with it; that still needs a check. No production code should need to change, only this test.